The public members of CustomMenu and ColorCustomice carry misspelled names: setEnble, isClearEnble, isMoveUpEnble, isMoveDownEnble and ChangColor. Callers have to type these misspellings, and they make the API look careless and harder to search. The members should be spelled correctly, with the same behaviour as now, so hosts, tests and samples read naturally.

Right now CustomMenu exposes setEnble(), which sets the Enabled state of the clear, up and down buttons and then copies those states into the public fields isClearEnble, isMoveUpEnble and isMoveDownEnble. ColorCustomice raises a public ChangColor event, but only when the drop-down confirms a colour. Nothing is wrong with the logic. The names are just typos that leak into every caller, such as the sample Program's MouseClick handler and the tests that subscribe to ChangColor or assert on isMoveUpEnble. I'm renaming these members in place and keeping every body and call order exactly as it is. In particular, AddFile_Btn_Click keeps calling setEnable after the host handler, and the move handlers keep calling it before raising MoveUp and MoveDown.

A rename like this breaks source compatibility for outside hosts. I'm accepting that rather than keeping obsolete aliases, since the misspelled names are the thing to remove. Every reference has to change at the same time: doc comments, the constructor's initial copies, the sample, and the tests. Other callers probably exist, so I'll search for "Enble" and "ChangColor" across the project. The existing tests should still pass under the new names: a click on the third row enables Up and moves that row, and confirming a colour fires ChangeColor.